When sample IDs from a sample-preparation result file are imported into the worklist starting at the selected row, they are written to consecutive rows. If that range includes rows that are not normal samples or that belong to a different assay, those rows receive IDs wrongly, and the overwrite check looks at the wrong rows. IDs should land only on normal-sample rows of the matching assay.

The overwrite check now walks a fixed range of rows. It starts at selRowIndex and covers as many rows as there are selected tracks in TalriTroSPSampleTrackList. It asks whether any of those rows already has a SampleIdentifier. The assignment loop then writes each selected track's SampleID into WorklistSampleList[selRowIndex] and probably increments the index afterwards. Nothing in either loop looks at SampleType or AssayTooltip. Controls, calibrators, or rows of another assay inside that span get overwritten, and the warning about existing IDs can fire, or stay silent, based on the wrong rows.

I'll make both loops skip rows that are not NormalSample or whose AssayTooltip differs from assayTooltip. For the check, I filter the rows from selRowIndex on to matching ones and take the first selectedSamplesInAssayCount of them. For the assignment, before each write I advance selRowIndex past non-matching rows. If it reaches sampleCount, I break instead of indexing past the end. That also covers the case where there are more selected tracks than eligible rows. I keep the existing index-based loop instead of rewriting it, so the rest of the per-track handling stays as it is. Tests should cover interleaved control rows, rows of a mixed assay, and more tracks than matching rows, with no exception thrown and no stray writes.